The hero controller passes bare numbers wherever it opens a popup, fires a bullet or plays a sound: for example 2 and 3 for the clear popups, 14, 0 or 4 for bullet kinds, and 12, 14, 15 or 16 for sounds. Nobody can tell which bullet, popup or sound a call means without looking it up elsewhere. A renumbering in those other classes would also break the hero silently. These calls should name what they mean, using the identifiers the owning classes provide. Game behaviour must stay exactly the same: the same bullets, popups and sounds at the same moments.

Right now HeroConroller talks to its collaborators in raw integers. When the hero crosses x 1.5 it calls startPopup(2). In the other clear branch, once y passes 1.0, it calls startPopup(3). The bullet patterns in the indexBullet switches call createBulletHero with 14, 2, 3, 0, 1, 4, 5, 8 and 9. The arm bullet sequence uses 4, 0, 1, 5, 2 and 3. The item pickup handler plays sounds 12, 14, 15 and 16. The same method already uses HeroConroller.ACTION_START for setAction, so the file is only half converted. The project is moving the same way elsewhere: GameBoard, PopupController, BulletHero, GManager and GRManager are all swapping literals for named values.

The real risk is in the mapping, not the typing. Bullet numbers do not line up with the names the way one would guess. Literal 14 corresponds to BulletHero.BULLET_TYPE_8, 0 to BULLET_TYPE_1, 4 to BULLET_TYPE_5, 5 to BULLET_TYPE_6, and 8 and 9 to BULLET_TYPE_6_2 and BULLET_TYPE_6_3. So the names are offset and there are sub-variants in between. I need to open BulletHero and confirm each constant's value before substituting. I must not infer it from the suffix. The same goes for PopupController, where 2 should be GAME_CLEAR and 3 GAME_CLEAR_THEME1, and for SoundManager. There 12 is the score-item sound, 14 speed up, 15 speed down and 16 the clear-block sound. These go through a switch on the popup type, through the bullet animation names and through the sound table. A wrong constant would still compile and would quietly change the game.

I could instead introduce enums, or give createBulletHero and playSound typed parameters. That would ripple through GameBoard, BulletHero, SoundManager and the other callers being touched now, and it would change signatures. The other classes are staying with int constants, for example case labels like BULLET_TYPE_6_5 in BulletHero and PRIZE_BRONZE in PopupController. So referencing those same constants keeps the style uniform and keeps this a pure readability change.

Not every number should go. The case labels in the indexBullet and indexBulletArm switches (0, 1, 3, 4, 5, 7, 8 and so on) are frame or step counters within a firing pattern, not identifiers. Naming them would add noise. The item pickup switch cases 0 to 11 are item subtypes. They could get names later, but I am leaving them alone here to keep the change narrow. Score amounts like 100 and 200 and the position thresholds also stay as they are.

I also need to watch duplicated patterns. Cases 0 and 1 in the first pattern and 8 and 9 both fire type 14, but in opposite vertical directions. Only the bullet argument changes, not the plus or minus vectorBulletup offsets. In the sound cases, addScore(-100) and addScore(-200) still use the score-item sound, so the same constant appears there too.

A test should pin down equivalence. For each constant I reference, it should assert that its value equals the literal it replaces: BULLET_TYPE_8 is 14, BULLET_TYPE_6_2 is 8, GAME_CLEAR is 2, GAME_CLEAR_THEME1 is 3, and the SoundManager values are 12, 14, 15 and 16. Beyond that, playing through a stage clear, one firing cycle of each weapon pattern and each item pickup should show the same bullets, popups and sounds as before.